When the first current session is set on a SessionCache, InitialSession is already populated automatically, but anyone listening to InitialSessionChanged may see CurrentSession still null or stale at that moment. Handlers should observe a consistent cache, with both InitialSession and CurrentSession pointing at the new session.

Setting CurrentSession on an empty SessionCache also fills InitialSession, which the existing test checks with Assert.Same against InitialSession. The trouble is ordering. If the setter assigns InitialSession, and so raises InitialSessionChanged, before it stores the new current value, a subscriber that reads cache.CurrentSession inside the handler gets the old value, probably null. The shell startup path still assigns InitialSession explicitly before CurrentSession after login. I am removing that line and leaving a comment that the first current session is also the initial one, so the shell relies on the cache's own handling. That makes the ordering inside the setter matter more.

I prefer fixing the order in the setter over asking callers to set both properties in sequence. Callers cannot control the event timing, and the cache is the one place that knows both values. The test subscribes to InitialSessionChanged and records cache.CurrentSession at the moment the event fires, then asserts it is the same session object. This pins the contract that CurrentSession is assigned before InitialSessionChanged is raised. The existing assertions for CurrentSessionChanged and for InitialSession stay as they are.